The settings user control is still written against the old Obnenex settings library: its types, its enum values and its static settings instance. The rest of the application is moving to the Nahimic settings control library, so this control no longer builds or talks to the right settings service. It needs to work against the Nahimic library and keep its current behaviour. A single setting or a list of settings binds as before, device-sourced settings still switch to the expert handler, and profile, application and device ids are still coerced according to where a setting lives.

Today the control registers `NSetting` as an `EObnenexSetting` with `NS_PROPERTY_NONE` as its default, and `NSettingList` as an `ObnenexSettingEntryList`. It calls `ObnenexSettingsControl.s_ObnenexSettings` to open the default profile and to ask `GetSettingSource` where a setting is stored. When the source is `NS_SETTING_SOURCE_DEVICE_EXPERT` and the current handler is not `ZaldeNix.SettingsHandlerExpert`, it swaps in the expert handler. The coercion callbacks for profile id, application name and device id compare the handler's `ENSettingSource` against the profile, application and device values, plus `NS_SETTING_SOURCE_BOTH`. None of these names exist once the project depends on `NahimicSettingsControlLib`.

The need is a straight port, not new behaviour. I map each old symbol to its Nahimic counterpart. `EObnenexSetting` becomes `ENahimicSetting` with `cNSettingNone` as the "no setting" value. `EObnenexSettingSource` becomes `ENahimicSettingSource`, with `cNSettingSourceProfile`, `cNSettingSourceApplication` and `cNSettingSourceDevice` for the three concrete stores. The static instance becomes `NahimicSettingsControl.s_NahimicSettings`. The one mapping that needs thought is `NS_SETTING_SOURCE_BOTH`. Every place it appears treats it as "not tied to one store". The coercions let the value through unchanged for it, and `IsValidSettingList` uses it as the starting state. `cNSettingSourceAuto` carries that meaning in the new enum, so it replaces BOTH everywhere.

The entry types deserve a note. `NahimicSettingEntry` and `NahimicSettingEntryList` now live in the `ZaldeNix` namespace alongside the observer interfaces. They are not in the vendor library, so the casts in `CoerceSettingList` and `IsValidSettingList` target `ObservableCollection<NahimicSettingEntry>`. That still holds because `NahimicSettingEntryList` derives from it. I keep the registration shapes as they are: same property names, same owner type, same callbacks and validation. That way XAML that sets `NSetting` or `NSettingList` only needs the enum value names updated.

For edge cases, the two properties remain mutually exclusive through coercion. A non-null list forces `NSetting` to `cNSettingNone`, and a setting other than `cNSettingNone` forces the list to null. An empty list is coerced to null as well. `OnNSettingListChanged` still reads `NSettingList[0]`, so it relies on that coercion to keep empty lists out. `GetSettingSource` is still called with `ref` on a local that starts at `default(ENahimicSettingSource)`. Whatever member sits at zero in the new enum is only a placeholder until the call fills it in. I should check that the Nahimic interop keeps `ref` for this method, because `RegisterNotificationClient` changed to a `ref` parameter elsewhere.

Other places have to follow. Any XAML or code-behind that uses the old enum names needs the new ones. The expert handler must implement the device path against `cNSettingSourceDevice`. `ProfileListBox` and the other callers of `s_ObnenexSettings` also move over. While in that area, the `ProfileListBox` dependency properties should name `ProfileListBox` as their owner. The `Notify(ENahimicSetting)` virtual changes signature, so overrides in derived controls need updating too.

A test should pin down the coercions. Assigning a list resets `NSetting` to `cNSettingNone`. Assigning an empty list yields null. A setting whose source is `cNSettingSourceDevice` switches the handler to `SettingsHandlerExpert`. With a profile-sourced handler, the device id coerces to `Guid.Empty` and the application name to "Default". With `cNSettingSourceAuto`, profile id, application name and device id all pass through unchanged. `IsValidSettingList` should also be checked against a list that mixes profile and application settings.